In the GameOver screen's touch handler, the tapped button's name sits in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the PlayAgain/ReturnToMenu branching reads clearly, with no change in behaviour.

When the current touch and its `current` object are both non-null, the handler reads `UICamera.currentTouch.current.name` into a string named `temp`. It then compares that string with "PlayAgain" and "ReturnToMenu". On a match it sets up and posts a notification through `NotificationCenter.defaultCenter`. The only problem is the name: `temp` forces a reader to trace back to see that it holds the name of the pressed UI object. I'll rename it to `buttonName`, which matches how the value is used in both comparisons.

I won't restructure the branching, for example into a switch. That is a separate change and could invite questions about behaviour. The rename has to cover every use of the local, which here is the declaration and the two comparisons. The local is method-scoped, so nothing else in the project should need touching. The null checks, string literals and posted notifications all stay the same. No new test is needed beyond confirming it compiles and both buttons still post their notifications.